Loading pallets for a production-order station, or the pallets still to be produced for an order detail, fails when no incidence ID is set but a station or detail ID is. The stored procedure call comes out malformed and errors instead of returning rows. The two lookups should work whether or not an incidence is supplied, so screens filtering only by station or detail load correctly.

ConsultaTarimas and ConsultaTarimasAProducir build an EXEC string by concatenation. The @ID_Incidencia fragment is emitted only when ID_Incidencia is non-blank, while the second fragment (@ID_OrdenProduccionEstacionProduccion or @ID_OrdenProduccionDetalle) always begins with a comma. With a null or whitespace-only incidence and a positive second ID, the text becomes "EXEC sp_... ,@ID_... = n", a leading comma SQL Server rejects. The comma assumes a preceding parameter that is not always there.

The smallest fix in the file's existing style is to always emit the first parameter, passing "@ID_Incidencia = NULL" when it is blank, so the comma always follows something. I prefer this to conditional comma logic or collecting parameters into a list and joining, because it leaves the rest of the concatenation untouched. When both values are absent, the call now sends an explicit NULL rather than no parameters. That matches the old behaviour only if the procedures treat NULL as "no filter", which is probably how the default is declared; I still need to check both procedure definitions. The quote escaping for non-blank incidences stays the same. Other methods in this class may build EXEC strings the same way and deserve a look. A test should cover a blank incidence with a positive second ID, both blank, and an incidence containing an apostrophe, asserting the generated text executes.